The block that enables or disables the whole temperature field is a verbose if/else that just mirrors the manual-values flag. Collapse it so the field's enabled state follows the flag directly, matching the neighbouring power and pressure fields. Behaviour must not change.

Right now, after setting the reset control's enabled state (manual values on and the value optional), the method checks `isManualValues.booleanValue`. It sets `diffTemperature.IsEnabled` to false when the flag is off and to true when it is on. That is exactly an assignment of the flag itself. The lines just below already do `givenPower.IsEnabled = this.isManualValues.booleanValue` and the same for `givenPressure`. The branching form hides that the temperature field follows the same rule, and it adds noise to a method that is already dense.

I replace the branch with a single assignment from the flag and shorten the comment to say the field is enabled exactly when manual values are on. `booleanValue` is a plain bool, so there is no null or tri-state case for the branch to have been guarding. The line setting `doubleValue.IsEnabled` stays where it is, so the order of assignments is unchanged. A test should toggle manual values both ways and check that `diffTemperature.IsEnabled` tracks the flag, together with the power and pressure fields.